The code in the GIT Logic namespace has confusing names and leftover clutter. In the LinearEquation constructor, the throwaway instance used to detect T's type is called `ab`, which says nothing about its purpose. Rename it, and similar misleading names, so readers can follow the code, without changing behaviour.

The parameterless LinearEquation constructor builds a default T named `ab` only to test its runtime type. It checks for double, int or float, and then for ComplexNumber. From that it picks a Calculator<T> implementation through chained `as` casts. The name `ab` hides that the object is just a type probe. I'll call it `sample`, which reads naturally in the `is` checks. I'm leaving the detection logic and the cast chain untouched. Restructuring them, for example by switching on typeof(T), would be a behaviour-level change, and this is meant to be a pure cleanup.

The same pass covers related noise elsewhere. A private method named AddAverageFromReadings actually returns an average, so it becomes GetAverageFromReadings, and its one caller is updated with it. Unused impedanceOne, impedanceTwo and impedanceThree locals in the calibration code are dropped. Nothing functional should shift. Building LinearEquation with double, int, float or ComplexNumber should still get the same calculator.